Assigning a settings object to a DepRole's Settings property changes the role's own RoleID instead of linking the settings to the role, and clearing it nulls the role's key. Assigning settings should attach them to the role and leave the role's identity alone.

SetSettingsImpl treats Settings as if DepRole pointed at DepRoleSetting. For null it calls SetNull on the role's RoleIDColumn. Otherwise it calls SetColumnValue with the role's RoleIDColumn and value.RoleIDColumn, which probably copies the setting's RoleID into the role. But the getter reads it through GetChild over EntityRelations.DepRole_DepRoleSetting, so the setting is a child keyed by the role's RoleID. The parent's key is being overwritten from the child, which is backwards.

I'll reverse the direction: when value is not null, write this role's RoleID into the setting's RoleIDColumn through its indexer, so the child points at the parent. When value is null I won't touch the role at all. Nulling a primary key is never right, and detaching an existing setting would need its own handling. The PropertyChanged notification for "Settings" still fires in both cases. A test should check that assigning a setting keeps the role's RoleID and sets the setting's RoleID to it, and that assigning null leaves RoleID as it was.